DataForm.FillRelated builds its own ODBC query and adapter from the connection string, which duplicates the table adapter layer's data access. Related-row loading should go through the shared Northwind table adapters, so that queries against the database live in one place and behave the same way everywhere.

Right now FillRelated puts together "SELECT * FROM `table` WHERE `keyColumn` = ?", opens an OdbcDataAdapter directly against My.Settings.NorthwindConnectionString, binds the current record's key value, and fills the table. That is a second, hand-rolled path beside the NorthwindTableAdapter. The adapter applies its own SelectText and honours mClearBeforeFill, and FillRelated skips both. The adapter already has FillByProduct, but that only handles a ProductID integer. The cleaner fix is to generalise it into a FillBy(column, value, table) that takes any column and an Object value, and to keep FillByProduct as a thin wrapper over it.

FillRelated then only needs to construct a NorthwindTableAdapter for table.TableName and call FillBy with the key column and Me.DataRowView(keyColumn). One difference is that the value now goes in through AddWithValue, not as a typed OdbcType.Int, so I should check that FillByProduct still binds correctly. I also need to confirm the constructor that takes a table name exists and that it picks the right SelectText for every related table. Another open point is that the old Using disposed the adapter. I should check whether NorthwindTableAdapter holds a connection that needs disposing. A test should load related rows for a record and confirm the filtering, and also the clearing behaviour when mClearBeforeFill is set.